Printing images from a database that does not permit it is broken. The runsheet's Images report and the Images panel's print still hand pages to the printer, or produce PDFs and email, before the plant is asked to count them. The plant's refusal comes only afterwards. The plant's refusal should be shown, and nothing should be printed or exported.

Right now ShowImagesReport builds the report and sends it to IPrintReportService, or shows it as a PDF, and only then calls ImagesReport.LogPrinted. The PDF-by-instrument export writes every file before logging, and ImagesViewModel.Print prints before logging. If the plant refuses, which presumably means LogPrinted throws and the Run wrapper reports the message, the pages have already left. The fix is to call LogPrinted first in each path, so that a refusal stops the output. The email path never logged at all, so it needs the same call placed before the PDF is written. I'm not adding a separate permission check up front, because the plant already decides this and a second check would drift from it.

The test uses "Fort Bend County" on runsheet 8. It should pin three things: the single message "The database does not permit printing images.", an empty _Printed, and no Usage row for DatabaseID 2 dated today.